When a load or save in XmlDB throws partway through, the open FileStream is never closed. The data file stays locked, so a later save, reload or delete can fail. Files should be released whether or not the read or write succeeds.

In this file, the load path copies the file to .bak and then opens a FileStream. It deserializes into instance and calls fs.Close() on the next line. The save path calls File.Create, serializes, and closes the same way. If Deserialize or Serialize throws, for example on malformed XML or on a type the serializer rejects, Close is never reached. The handle then stays open until the finalizer runs. The save stream opens with no share argument, so a later open of that path will probably be refused until then. I'm wrapping both streams in using blocks so Dispose runs on every exit path. The explicit fs.Close() can stay inside the block, because closing twice is harmless. A try/finally would also work, but using is shorter.

The same pattern is in the list loader, LoadObjectFromFile, and the temp-file save, and those get the same treatment. LoadObjectFromFile returns from inside its block, which still disposes correctly. PostLoad keeps running after the stream is closed. A test should save an object, load it back, and then open the file with FileShare.None to prove the handle was released.